The skill code in the JallaNia namespace uses the generic name `obj` for two different things. In the reject-list lookups it is the lambda parameter for a skill icon, and in the skill-type parsing helper it is a local holding the parsed enum value. This makes the logic harder to read at a glance. The names should describe what each value actually is. Behaviour must not change.

There are two `FindIndex` lambdas over `m_IconList`. One replaces a rejected skill whose `Diamond` is lower than `SkillData.Diamond`. The other blocks a tap when a running rejected skill's `Diamond` is strictly greater than `_SkillData.Diamond`. Both call the element `obj`, but every element is a `SkillIconData`. The comments above them explain the equal-cost rule, and reading `obj.Diamond` next to that rule is vaguer than it needs to be. I'll rename the lambda parameter to `icon` in both places. That matches the `skillIcon` local that follows, and I'll leave the comparisons and operators exactly as they are.

In the method that strips "sk_" from `Cmd` and calls `Enum.Parse`, the result is also stored in `obj`. I'll rename it to `parsed`, because it is the parse result that gets null-checked and cast to `ESkillType`. I'm not touching the logic. Parse still throws on an unknown name, and the existing comment already says so. Every rename is local to a lambda or a method body, so nothing outside these spots needs to change. The lambda parameter is also distinct from the enclosing `item` variable, so nothing gets shadowed. No new test is needed. The existing checks on reject behaviour, especially the equal-cost case, should still pass unchanged.